The save test that checks what the SO cache loader holds after loading pins down nearly every cache list: one entry each in the surgeon, nurse, special-staff, patient, in-patient, quest, milestone and skins caches. It breaks on changes to those caches that don't matter to saving. It should check only a small set of caches that show loading worked.

Right now the test asserts the exact staff names across allSoCache and miscSoCache. It maps the doctor, surgeon, nurse and special-staff caches to one name each through Single(). It expects roomSoCache to hold 11 entries and demands exactly one element in nine other caches, from patientSOCache through skinsSoCache. Any change in how those caches fill up, probably in setup that other tests share, fails this test even when nothing about saving is wrong. The scene tests are being trimmed the same way, losing assertions on lift and FloorBox state, so this looks like a general loosening of over-specified checks.

I'll keep the allSoCache and miscSoCache name checks and the patientLiftSprites count. Then I'll fold the size checks into one comparison of lengths: roomSoCache at 11, and doctorSOCache, playerMilestoneSoCache and letterSoCache at 1 each. That still covers staff, rooms, milestones and letters being loaded. Comparing one array of lengths also shows every mismatch in a single failure message.